The result codes and selection operations used when building and importing view operations are being unified across the project. This code still uses the old names. A user cancel is reported with the old request-cancel code. The BCF smart selection is built with an "in" style operation, while the selection builder now uses plain add/remove operations. These code paths must follow the unified vocabulary. A cancelled tree build, fill or BCF import should report a user cancel like everywhere else, and imported selections should use the same add semantics as interactive ones. Callers and logs should not need to recognise two dialects.

At present the SceneBuilder paths that turn tree-model outcomes into ResultInfo map TreeModelResult.UserCancel to Result.ReqCanceled. This happens in both tree-building branches, in the fill step inside each branch, and at the end of ImportVisual. ImportVisual also checks model.userCancelState.request after each SelectionByBCFComponets call, for isolation, every colour and selection. On cancel it sets result.Result to ReqCanceled and returns early, dropping the operations built so far. Separately, createSmartSelection wraps the given entity list in a SelectionCondition with OperationEnum.In under ModeEnum.Begin.

The need comes from the rename happening alongside this work. Elsewhere, the selection builder now compares against and creates SelectionCondition.OperationEnum.Add and OperationEnum.Remove where it used Or and Not. ProjectOpener and the marker visual-ops code move from OtherError and SystemError to UnexpectedError. A user cancel gets one name, UserCancel, matching TreeModelResult.UserCancel. If this file keeps ReqCanceled and In, it either stops compiling once those members go, or it keeps a second spelling of the same outcome alive. So every cancel return here becomes Result.UserCancel. createSmartSelection switches to OperationEnum.Add.

The In-to-Add switch is the one place where I have to think about meaning and not just spelling. The condition is the only entry after ModeEnum.Begin. "Entities in this list" and "add these entities to an empty start" should probably produce the same set. That also puts BCF-imported selections on the same operation the interactive selection builder appends to and tries to merge with. I could keep a distinct membership operation for imports, but then the builder's merge logic, which only looks for Add and Remove at the tail, would treat imported conditions as foreign. I still want to confirm in the search evaluator that Add under Begin behaves as I expect.

Some things deliberately stay as they are. The TreeModelResult.UnexpectedError and default branches in this file still return Result.Unexpected. The other files now use Result.UnexpectedError, so whether Unexpected is a separate member or a leftover needs a look before I trust that the file compiles. The FindTarget path keeps returning Ok with Finded false on cancel rather than a cancel code. Only its comment changes to name UserCancel. The doc summary on ImportVisual likewise changes only its wording. The ordering (isolation, one entry per colour, then selection) and the discard-on-cancel behaviour stay as they are.

Edge cases: a cancel raised between the last selection lookup and the final tree build surfaces through the _res switch, not the userCancelState check. Both must report the same code. Nested fill cancellations inside an otherwise successful build must not fall through to Unexpected. Any caller that compares against ReqCanceled, such as UI that suppresses an error dialog on cancel, has to be updated too, or a cancelled import will start looking like a failure. I need to search for remaining uses of ReqCanceled, OperationEnum.In, Or and Not.

Tests should pin down four things. A cancelled tree build, a cancelled fill and a cancelled BCF import each return UserCancel. An import cancelled mid-way returns no partially built operations. createSmartSelection yields a Begin-mode SmartSelection with exactly one Add condition holding the given ids. FindTarget under cancel still returns Ok with Finded false. I also want a round-trip check that an imported selection then edited through the builder merges with its Add condition instead of stacking a new one.